The Silverlight client no longer compiles against the current shared libraries. Files such as the attached-documents view model still import ServiceAccess as if it were a namespace, and they pull in namespaces that are unused or no longer exist. The documents file also carries an unrelated hyperlink-button subclass. I want these files to build cleanly, with only the imports they actually use and no stray types, so the client module compiles again and stays easy to maintain.

The file above DocumentosAdjuntosViewModel has a long list of usings. Several of them are probably unused here: Presentation.Styles, Infragistics.Windows.Controls, Auxiliares.Extensors, Renrerix.Core.Base, System.Net.Browser and WCFBrickControlServices.ClientOutOfBrowser.Services. The file also imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace, but ServiceAccess is now a class whose static members the code relies on. I switch that import to a static using instead of qualifying every call, because the sibling files in ArchivosAdjuntos, ModuloCRM and ModuloInformes need the same treatment and should all look alike. In those CRM files I also repoint the PersistenceStateEnum references from Orathor.Core to Zalvovex.Renrerix.Core with the current member names, such as Modified and Unchanged.

The file also defines MyHyperlinkButton. It depends on Settings.isRemoteApp and opens ChildRutaDescarga when running out of browser and as a remote app; otherwise it calls base.OnClick. Settings probably resolved through one of the imports I am dropping. So I take the class out of this file rather than keep a namespace alive just for it. Before I do, I need to search the XAML and code-behind for any remaining use of MyHyperlinkButton or ClickMe, because a XAML reference would only fail at build or load time. The real test is that the Silverlight project compiles. After that, a quick run of the attached-documents screen and a CRM contact/account edit confirms the service calls still resolve and that the persistence states behave the same as before.